In the calendar item's text lines, the preparation and follow-up entries show only a number of minutes, like "15 Minutes". Nothing says what that time is for. Each line should also show the item's own description of its preparation or follow-up time, so users can tell the two lines apart.

Today the line builder adds a preparation line only when preparationMinute is not zero. The line holds just the minute count and TextSettings.Instance.Minutes. Next come the start–end time line, then a follow-up line built the same way from postprocessingMinute, then sourceItem.PrefixText. Both duration lines therefore look alike, and the item carries nothing into them. I plan to append sourceItem.PreparationText and sourceItem.PostprocessingText to their lines. I will not build separate lines for them, because the existing zero-minute checks should still drop the whole entry, text included.

The text values may be empty or null. Interpolation turns null into an empty string, but the separating space would still be left at the end, so I call TrimEnd() to keep the old output unchanged when no text is set. PreparationText and PostprocessingText probably need to exist on the item type and be filled from the data source, so that still needs a look. Tests should check that a line with text reads "15 Minutes Setup", that a line with empty text has no trailing space, and that zero minutes still add no line even when text is set.